When a chat push notification arrives, or the journey data refresh runs, and the online fetch or the interaction update fails (for example with no network), the exception escapes and can crash the app. Failures there should be logged, not crash the app.

ProcessChatPush and UpdateJourneyDataOnline are both `async void`. The first awaits _journeyDataService.GetJourneyDataOnlineAsync, then _chatRepository.UpdateInteractionsAsync, then shows an in-app info notification. The second awaits only the journey data fetch. Nothing awaits an `async void` method, so an exception thrown inside it goes to the synchronization context. On a mobile app that usually ends the process. Network calls fail all the time, so this is a real crash path.

Turning them into Task-returning methods would only move the problem, because they are probably wired as push handlers or fire-and-forget callers. Wrapping each whole body in try/catch and passing the exception to Log.Exception keeps the signatures unchanged. In the chat case, a failure in either fetch now skips the notification. I accept that, since the data behind it didn't refresh. A test should make the journey service throw and check that the handler logs the exception instead of letting it escape.